The article plugin no longer builds against the current shared contracts. The data-contracts namespace has been renamed, and the profit-calculation role enum now uses new member names: Aankoopprijs, VerkoopprijsMetWinstBerekening and VerkoopprijsMetAankoopprijsBerekening. The old names no longer exist. The child collections on the article view model also stopped supporting the direct per-item iteration used when copying an article. The plugin needs to compile again. Price, margin and purchase-price recalculation must behave exactly as before in each calculation mode, and copying an article must still carry over descriptions, stock settings and taxes.

The plugin has three handlers, for sales price changes, purchase price changes and margin changes. Each one switches on the WinstberekeningRol setting and recomputes the dependent fields, rounding to 4 decimals. Today those switches use the members Verkoopprijs, AankoopprijsMargeProcent and AankoopprijsMargeEuro. The using directive points at Dordarel.NET.System.DataContracts. None of these resolve anymore. The shared enum has been renamed and the namespace is now Dordarel.NET.SystemDataContracts. The same rename already appears in the new PluginInstantiation class and in the edit forms, so this file is the one left behind.

The enum rename is the risky part, because a wrong mapping still compiles and quietly changes the pricing. I map each case by what its body does, not by how similar the old name looks. The old Verkoopprijs branch treats the margin as a markup on cost: when the margin changes it sets the sales price to aankoopprijs * (1 + winst), and it only divides when aankoopprijs is non-zero. That is purchase-price-plus-margin mode, so it becomes Aankoopprijs. The old AankoopprijsMargeProcent branch computes the margin relative to the sales price and guards on verkoopprijs != 0. The sales price is the input and the margin is derived, so it becomes VerkoopprijsMetWinstBerekening. The old AankoopprijsMargeEuro branch keeps the margin fixed and derives the purchase price as verkoopprijs * (1 - winst), so it becomes VerkoopprijsMetAankoopprijsBerekening. The edit form's read-only handling matches this. It locks the margin field under VerkoopprijsMetWinstBerekening and the purchase price under VerkoopprijsMetAankoopprijsBerekening, which are exactly the fields these branches compute. I leave the arithmetic, the zero guards and the rounding alone.

The copy-from-existing-article path calls ForEach on t.ArtikelOmschrijving, t.ArtikelVoorraad and t.ArtikelTaksen. ForEach belongs to List<T>, so these collections are probably typed as a more general collection interface now. I could change the view model back to List<T>, or write explicit foreach loops. Calling ToList() before ForEach is the smallest change that keeps the existing lambdas word for word. It also iterates over a snapshot, which does no harm while items are added to editObject's collections in the same statement. The lambdas still re-point ArtikelId to the article being edited and reset Voorraad to 0 on copied stock rows. Each target collection is still cleared first, and PropMapper still copies the scalar properties afterwards.

There are edge cases worth keeping in mind. A zero purchase or sales price must still skip the division in its mode. Any role value outside these cases still falls through with no recalculation, as before. An empty source collection simply produces empty targets.

The other files show related follow-up work: the ValidateField signatures gain an oldEditValue parameter, the edit forms cast EditObject to the concrete view model, and ArtikelFirmas is now accessed through FirstOrDefault. This file does not touch those, but I still need to check that nothing here relies on the old single-object ArtikelFirmas shape or the old namespace. Other uses of the retired enum names elsewhere in the plugin also still need a look.

A test should fix one example per mode. In Aankoopprijs mode, cost 80 with margin 0.25 gives a sales price of 100. In VerkoopprijsMetAankoopprijsBerekening mode, a sales price of 100 with margin 0.20 gives a purchase price of 80. In VerkoopprijsMetWinstBerekening mode, changing the price recomputes the margin. Each result is rounded to 4 decimals. For the copy path, a test should check that every copied child row carries the new artikelId and that stock quantities are zero.